The report studio's AI gate in `DemandAiLicensed` still asks the module access service for its licence through the old Sila-named call. That call has probably been renamed, so the gate no longer lines up with the rest of the code. The gate should use the current licence query and keep its behaviour and message.

`DemandAiLicensed` first checks the caller's authority. It then requires `IsSilaProduct()`. Finally it throws `UnauthorizedAccessException` with its Arabic message if either `context.ReportAllowed("BarSilaAi")` is false or `VelratoModuleAccessService.HasSilaAiLicence()` returns false. The licence query on the module access service now appears to be `HasVelratoAiLicence`. `CompanyHasAiLicence` in `SilaReportStudioAccess` is being moved to that name at the same time. So this call site is probably one of the remaining references to the old name, and I still need to confirm whether the old name exists at all.

I will point the call at the new name and leave everything else alone. I would rather not add a forwarding alias under the old name, because that would keep two names for one query. The `OrElse` order, the report key "BarSilaAi" and the error text all stay the same. I still need to search the project for any other `HasSilaAiLicence` callers. A test should pin down three cases: the exception is raised when the report is not allowed, it is raised when the licence query reports none, and the call passes when both hold.